Walking and running speeds are scaled by an unexplained literal, 0.007458118, repeated across the movement code. It should be one named, shared miles-per-hour-to-per-frame conversion, so its meaning is clear and it stays consistent. Movement speed must not change.

This code moves the character in two ways. If it walks independently of its facing, it builds a direction vector, scales it by fAnimModifier * 0.007458118f * fSpeedModifier and passes it to MoveInWorldAxes with Y set to 0. Otherwise it moves forward along local Z by the same product. The literal appears to be 1 mph in metres per second (0.44704) times a frame time of about 0.016683334 seconds. Nothing in the code says so, and the same number is probably duplicated in other movement code.

I'll point both branches at a single constant in the shared world-metrics class and leave the surrounding maths as it is. A const local to this file would still leave the other copies free to drift apart. The constant has to equal 0.007458118f exactly. If it were computed from its factors, the float result could differ in the last digit and speeds would shift slightly. A test should check that the per-frame step for a given modifier matches the value the code produces now.